Saving coins to XML and loading them back does not round-trip. Positions, rotations and scales are written with only one decimal, so a coin at 1.25 comes back somewhere else. On a machine whose locale uses a comma as the decimal separator, loading can fail outright or read the wrong numbers, because the values get formatted and parsed in the player's culture. Saved coin data should load back exactly as it was saved, to full float precision, whatever the machine's regional settings are. Players on German, French and similar locales depend on this.

Right now the coin saver writes each coin's position, rotation and scale as attributes using Vector3.ToString and Quaternion.ToString. That gives text like "(1.0, 2.0, 3.0)", rounded to one decimal. On load, stringToVector3 and stringToQuaternion split the text on parentheses, commas and quote characters. The values land at indexes 1 to 3, or 1 to 4 for a quaternion, and each one goes to float.Parse with no culture.

There are two faults. The first is precision: the one-decimal rounding means 1.25 comes back as a different number, so the data is lossy by design. The second is culture: float.Parse uses the current culture, so on a comma-decimal locale "1.0" is misread or throws. The Unity ToString output on such a locale may also put commas in the numbers themselves, and those collide with the comma the splitter uses between values.

My fix is to write the text myself with string.Format under CultureInfo.InvariantCulture and the G9 format for each component, keeping the same parenthesised, comma-separated layout. G9 is enough digits for any float to round-trip exactly. Keeping the layout means the existing split logic and index positions still work, and files saved before this change still parse, since their old one-decimal values are valid invariant text. The alternative would be to switch to a new attribute format or XmlConvert, but that means rewriting the loaders and handling old files separately. The narrow change to formatting and parsing is enough. The parsers only need CultureInfo.InvariantCulture passed to every float.Parse call.

A few edge cases matter. G9 can produce exponent notation for very small or large magnitudes, such as "1E-05". Parsing that back under invariant culture with the default float NumberStyles works, and the splitter doesn't touch 'E' or '-'. Integral values print without a decimal point, like "2", which also parses fine. The leading space after each comma is allowed by float.Parse's default leading-whitespace handling. Old saves written on a comma locale were probably already broken and remain so. I can't repair those reliably.

I also need to update the comments beside the writer and the parsers. They currently describe the rounding and the culture dependency, and both stop being true. The using directive for System.Globalization has to come in. Other readers of these attributes elsewhere in the project probably need a look too, in case they parse the same strings without an invariant culture.

The existing round-trip test in the data tests should become the real guard. It should switch CultureInfo.CurrentCulture to a clone of the invariant culture whose NumberDecimalSeparator is a comma, and restore the original culture in the finally block. It should use values that one-decimal rounding would corrupt, such as 1.25 and 4.375, so it fails under the old code on both counts. The assertion stays the same: save then load gives equal type, position, rotation and scale.